The tree view's property that returns the checked EDID entries is misspelled as "CheckdNodes". Callers have to repeat the typo, which makes the API awkward to find and read. It should be spelled "CheckedNodes" everywhere, and remove, clone and export should keep working as they do now.

The tree view exposes the checked BaseEdid items as a ReadOnlyCollection through a property named CheckdNodes. In MainForm, the Click handlers for btnRemove, btnClone and btnExport each pass that collection to MainController: DeleteBaseEdid, CloneBaseEdid and OpenExportFileForm. The only problem is the spelling. Nothing in the behaviour is wrong, but the name is awkward to find and easy to mistype. I am renaming the property itself to CheckedNodes rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing and keep the typo in circulation.

Because this is a rename, every reference has to move with it. The three handlers in MainForm are the ones I know about. I still need to search the rest of the project for other uses of CheckdNodes, probably in other forms or controllers. The compiler will flag any I miss. No runtime behaviour should change, so a test only needs to confirm that remove, clone and export still receive the checked items.